The run-job tests have two weaknesses. In the basic run test, a tap is taken as a jump whenever the ninja's y position rises above where it started. That also happens without a jump, and the tapping loop stretches the run, so the test needs a very long timeout. Nothing checks that taps still make the ninja jump after continuing from the revival menu. Static state such as the Android back-button switch can also leak from one test into the next. The tests should check jumping directly, cover it after a continue, and stay isolated from each other.

Right now the test that plays one run records ninja.transform.position.y as "ground". It then loops, injecting a began touch at (1000, 300) through Headless.SetTouches, waiting 0.05 s, clearing the touches, and passing once the y value goes above ground. After that it waits up to 150 for Finished. A rise in y is indirect evidence: uneven terrain or a landing bounce could satisfy it with no jump at all. The repeated taps also keep the ninja alive longer, which is probably why the Finished wait had to be so generous.

My plan is to drop the tap loop from that test and let the run end by itself, waiting up to 60 for Finished. The checks on score, best score, coins and energy stay as they are. The jump check moves to ContinuesWithAStrangerThenAnOwnNinjaThenForJade, right after ClickMoneyContinue, once the revival menu has closed, the ninja is no longer dying, and Playing() holds. I'll rename that test to say a tap jumps. This also covers the case I care about more: input still works after a revival.

For the jump itself I'll read CSNinja's TotalJumpCount. It is non-public, so I'll get it by reflection with BindingFlags.Instance | BindingFlags.NonPublic. I take the value before tapping, then use the same touch-wait-clear loop inside Until with a 5 limit, and pass once the count is above the starting value. This ties the assertion to the ninja's own jump bookkeeping rather than its position. The catch is that the property name becomes a string the compiler won't check. If it is renamed, GetProperty returns null and the test fails with a null reference rather than a clear message. I can accept that here.

Finally, Dispose should set AndroidBackButtonHandler.enableBackButton back to true before stopping the server and clearing the environment variables. Some flow, probably the revival menu or a loading screen, can leave that static flag off. If a test ends there, the next test would start with the back button disabled and fail for reasons unrelated to what it checks. Resetting it in Dispose keeps every test starting from the same state.